The sensitivity form still names some of its fields with opaque placeholders, gclass209_0 for the slider collection and gclass65_0 for the chart date range. Anyone reading the verification or chart-refresh code cannot tell what they hold. Give them descriptive names so the form is easier to maintain.

In this file the verification path builds a Verification from this.gclass209_0, and the chart refresh passes this.gclass65_0 by reference to GigaChart.ClampDateRange when the panel's view mode is ScaleUnit.Value0. Elsewhere in the same partial class FormSensitivity, the slider collection is already used as trackBars, as in trackBars[action.index].TrackBarElement in undo and redo. The date range is going to be called timeRange, which matches the name GigaChart's own ClampDateRange call is being given. So I am renaming gclass209_0 to trackBars and gclass65_0 to timeRange at both uses in this file.

This is a rename only and should not change behaviour. The risk is a missed reference in another partial file, which would not compile, or a stale field left behind that silently holds a second copy. I will need to check the field declarations and the other partial files. Other opaque names, such as gclass1_0 and control4_0, stay as they are this time. A build plus a smoke test of verification and date clamping is enough.